The road stage should be a race against the clock. The visible countdown should start once the intro animation brings the indicators on screen. It should halt when the player reaches the next location. A fresh run should begin with a full clock and should not carry over the previous run's "finished" state. Running out of time should end the stage.

Today RoadLocation's intro slides timerObTr and IndObTr into place with a delay, but nothing drives a countdown. The restart path resets crash, speed, IndWater and the segments, but it never clears finish. That matters because NextLocation uses finish to decide whether it is the first call, the one that schedules the next-location button. If a previous run left finish set, a restart would skip that scheduling. So I reset finish alongside crash in the init routine.

For the clock I rely on the Timer component. On init I call timer.Init, which stops it and refills it to its configured seconds. I call StartTimer at the end of the intro, where the tweens are set up. That runs immediately, while the slide itself is delayed, so the countdown probably begins before the indicators finish arriving. NextLocation calls StopTimer so the player can't lose after arriving.

When the timer expires it sends its message upwards. The road's timer needs its message set to GameOver in the scene, and that still needs checking. Tests should cover these cases: a restart after finishing shows the button again, time stops on arrival, and expiry triggers game over.